Unit types have per-landscape combat factors, but nothing records how strongly a unit attacks each kind of target, in direct or ranged fire, or how well it defends against each kind of attacker. The new sample game's combat needs those values per unit group.

This class holds a unit type's combat data. Today it keeps CombatModAtt and CombatModDef, one entry per landscape type, sized to 99 in New and set to 1. It has nothing that depends on which unit group is on the other side. The sample game defines groups such as infantry, artillery, armour, HQ, engineer, air and naval. Its unit types probably need an attack value against each of those groups, a separate ranged value for artillery fire, and a defence value against each attacker group.

I am adding three Integer arrays: AttackPower, AttackArt and DefensePower, each indexed by unit group. I follow the landscape factors and ReDim each to 99 in New. That keeps indexing by any group number from 0 to 99 in range. I leave them at 0, not 1, because these are absolute power values rather than multipliers, so an unset group gives no power. The sample game's type setup still needs to fill them, and I still need to check what combat code reads them. A test should confirm that a new unit type has all three arrays with upper bound 99, every entry 0, and CombatModAtt still 1.